The remove accessors for the EvtRcvData and EvtActionResult events in the DataCompatiableLib event-sink code walk the sink-helper list with a loop counter called `num`. That name says nothing about its role, so a reader has to trace the loop to see that it is the position in `m_aEventSinkHelpers`. The counter should have a name that says what it is, so the unadvise logic is easier to follow and maintain. Behaviour must not change: the same sink is found, removed and unadvised in every case.

Each of the two remove accessors reads `m_aEventSinkHelpers.Count` into `count` and starts an integer `num` at zero. It loops while `num < count`, casting the element at `num` to `_DDataCompatiableEvents_SinkHelper`. It checks whether that helper's delegate for the event is non-null and equals the handler being removed. On a match it calls `RemoveAt(num)`, unadvises using the helper's stored `m_dwCookie`, runs the teardown branch that depends on the count read earlier, and breaks. Otherwise it increments `num`. The counter is only ever used as a list position, so `num` hides its purpose for no reason.

I'll rename it to `index` in both accessors. That is the only change, and it is purely local. I'm not going to restructure the loop into a `for` or a reverse walk, even though the code seems to invite it. The `break` at the end of the match branch, after `RemoveAt`, the unadvise and the teardown, means the loop never reads a shifted element, so the current form is correct. Rewriting it would add risk to COM unadvise logic with no benefit. The existing comments on removing the first matching sink and on the count check already describe the behaviour, and they stay accurate.

The rename has to reach every use in each loop: the `while` condition, the list indexer, `RemoveAt`, and the increment. If one is missed, the build probably fails rather than behaviour shifting quietly, which is reassuring. Nothing outside these accessors refers to the local. A test should still pin down that adding the same handler twice and removing it once leaves one sink advised. It should also check that removing the last handler runs the teardown path.